The client code still imports the Lava framework namespaces, which the project is moving away from. The goal is for files like this box-reward UI task to compile without Lava while still showing their user-guide hints as they do today: one hint when the UI loads, and another when the user clicks after a guide ends.

This task imports `Lava`, but nothing it uses still seems to come from there. Along with many other files that lose their Lava imports, I drop that using and keep the project-owned namespaces. The file queries the user guide in two places. The start path uses it for hints triggered by loading the UI, and OnUserGuideEnd uses it for hints triggered by clicks after firing eventOnUserGuideEnd. Both places pass `(int)UserGuideUITask.GetLocationByUITaskName(...)` to QueryUserGuide. I plan to have QueryUserGuide take the location value directly, so both casts go away.

I could keep an int-taking overload and leave the casts. But a typed parameter stops arbitrary integers from reaching the lookup, and it makes the two call sites read the same way. The UserGuideUITask signature itself still needs a look so that it matches this. Other callers of QueryUserGuide probably carry the same cast and need the same edit. Nothing else changes here: the null check, the IsActivateByUILoading and IsActivateByUIClicked gates, and the LaunchUserGuide calls stay as they are. A test should confirm that opening PveInstanceLevelsBoxRewardUITask still launches the loading hint. It should also confirm that ending a guide still fires the pending callback once, clears it, and then launches the click-activated hint for the same location.